In the breeding check inside Solbevio.Cards, the dictionary that tallies configs of the same type is named `l_solbeviosOfSameTypeCont`, and its local is `l_cont`. "Cont" reads like a typo for "count" and slows down anyone reading the breeding logic. Rename the dictionary and the local so the names say they hold counts. Behaviour must stay exactly the same.

The breeding check first clears `l_solbeviosOfSameTypeCont` and resets `l_cardToBreed`, then loops over `l_configs`. For each qualifying config it calls TryGetValue. A config seen for the first time leaves the value at 0 and gets added with 1. A config seen a second time finds 1, becomes `l_cardToBreed`, and the loop breaks. The existing comment describes this, and I leave the logic alone. The only problem is that "Cont" and `l_cont` look like a misspelling of "count". This is the same kind of cleanup as names like `nnewLevels`, `azz` and `l_hack` elsewhere in the project, so I keep it a pure rename.

I rename the private field to `l_solbeviosOfSameTypeCount` and the out variable to `l_count`. Because the field is private, the only references to update are the declaration, the Clear call, TryGetValue and Add, all in this class. I still need a project-wide search to confirm nothing else refers to the old spelling, for example by reflection or by string. No test is needed for the rename itself. A regression test could pin the existing behaviour: one usable config of a type yields no breed target, and two of the same config select that config.